When the most recent purchase is one of the first items in the list, the bonus impulse window fills its three slots with repeated entries, the same item appearing twice or more. It should always show three distinct consecutive items so the offer makes sense to the player.

The window ends its three slots at currentItem. It already caps currentItem at availableItems - 2, then fills itemsPositionIndex with currentItem - 2 and currentItem - 1 (each floored at 0) and currentItem itself. When currentItem is 0 or 1, the floors collapse: 1 gives 0, 0, 1 (the case the comment describes) and 0 gives 0, 0, 0. So the duplicates come from the zero floors, not from how the items are drawn. Rather than rework the three index expressions, I mirror the existing upper cap with a lower one: raising currentItem to at least 2 makes the floors never apply and yields 0, 1, 2. The comment needs updating to say that purchases ending in 0 or 1 both give 0, 1, 2.

One edge case needs a look. The lower cap runs after the upper one, so when availableItems is below 4 the upper cap is below 2 and the raise to 2 may point past the last valid index. I need to check how many items can really be available here. A test should pin down that currentItem values of 0, 1 and 2 give 0, 1, 2, that a larger value stays a consecutive run ending at currentItem, and what happens with very short lists.